The keyboard layer is being gathered into one static input-state class, and the key-binding menu no longer fits it. When the binding menu waits for a key, it still asks the input state for a key-name table and a modifier-describing helper under names that class no longer provides, so the menu can't build. The binding screen should keep working as before: show the held modifier as the default text, and name the pressed keys (joined with " + " for combos) using the consolidated key names.

In the binding coroutine, once RepeatDelay is set and a frame passes, a text-capable action gets its text from InputState.DescribeModifier when ModifierKey is non-zero, or defaultText otherwise. Then, in both the number-input and normal loops, each pressed key that passes the mouse and joystick range filters is looked up in InputState.KeyNames to get a display name. The consolidated InputState now keeps its names in NamesByKeyCode, a KeyCode-to-string map filled in its static constructor. It pairs with KeyCodesByName, which the game system code already uses for ini parsing. So this menu's lookups point at members that are gone.

I'll retarget the calls rather than add compatibility aliases to InputState. Aliases would leave two names for the same table and blur the reverse map beside it. The name lookup becomes NamesByKeyCode.TryGetValue, with the same out-string pattern, so a key missing from the map is still skipped quietly. The modifier text goes to InputState.DescribeKey with the same empty prefix and ModifierKey arguments. That method is outside the shown part of the new class, so I still need to confirm its signature and that it returns readable modifier text for values 1 through 5. One visible difference: NamesByKeyCode holds lower-case names for A–Z, so letters may show in lower case where they didn't before. The map also keeps only the first name for key codes that share a value.

The cancel check still calls IsActionDown(InputAction.Cancel), and Cancel now means slot 2 of DefaultKeys. I should check that IsActionDown reads that slot. A test should bind a single key and a two-key combo and check the text. It should also bind with a modifier held and with none (expecting defaultText), and confirm that cancelling still works during binding.